The live-events tests cover only horde events, so nothing checks that a boss-fight live event actually starts. Playing one should start a live-event session that is not a horde session. The session should carry the event's level config, and the current mission should be a boss fight. The weapon-requirement test also gets the level scale wrong. A weapon that is bought but not yet upgraded is at weapon level 1, and one upgrade should meet a "level 2" requirement. The tests should state this one-based scale, and should still show that the console command can lift or restore the requirement.

The helper StartWithHordeTournament registers a tournament and its Swrve resources. The "HordeEvent1" resource hard-codes EventType "horde" and MapConfig "HordeLevel1", so every event it builds is a horde event. For a boss-fight scenario I need that same tournament and LiveEvents wiring with a different event type and map config. I could copy the whole helper for boss fights, but that would duplicate the tournament and Swrve plumbing. Instead I give the helper two optional parameters, eventType defaulting to "horde" and mapConfig defaulting to "HordeLevel1". Existing callers keep their behaviour, and the boss test passes "bossfight" and "BossFight1". The resource keeps its name "HordeEvent1" even for a boss fight. That is a little odd, but the name is only a key that the LiveEvents config points at, so I leave it alone.

The weapon-requirement test currently makes two claims. It says a locked laser gun misses the requirement, and that buying it gives "level 1 of 2". Its name says locked counts as level zero. The point I want to pin down is the scale itself. After AddBoughtSkillId the skill sits at skill level 0, which is weapon level 1. That falls short of "laser_gun 2" until one increaseSkillLevel, and then the requirement is met. I rename the test to say it compares the one-based weapon level, and I drop the locked assertions. The test then asserts only what it is about and does not lean on how locked weapons happen to be scored.

The console step stays in the middle. "eventWepReq 0" lifts the requirement and "eventWepReq 1" restores it, both while the laser is still at skill level 0. Only after the requirement is restored do I raise the skill level. The last assertion therefore shows a genuine pass from the upgrade, not one left over from the console override. This order matters. If I upgraded first, the final true would not separate the two causes.

The new boss test should pin down several things. FetchTournaments should yield exactly one event, with eventType "BOSSFIGHT". That is uppercased from the config value, so the controller probably normalises it, and the assertion fixes that. isPlayingHordeEventPossible should be false, because the only event is not a horde one. After playLiveEvent, isLiveEventSession should be true and isHordeSession false. getSessionLiveEvent().levelConfig.bossBaseHealth should equal 1000, which shows the map config was loaded. GetCurrentMission().IsBossFight() should be true.

The 1000 comes from whatever the test project registers for "BossFight1". I still need to check that config, so the assertion matches what it really provides and not a default. If bossBaseHealth falls back to some default when the config fails to load, the test could pass for the wrong reason. Choosing a non-default value in that config guards against this.

Other test files move with this work. GameScene.Build now takes no arguments or a mission factory, and the skills and robot-buddy tests grow. None of that touches this file, since these tests use StartWithSwim and FetchTournaments, not GameScene. I only need to make sure the helper's new defaults leave every existing horde test in this class unchanged.